Several identifiers in the Android project have misleading or misspelled names. In the main activity, the back-press toast field uses the "mn" prefix that the file uses for numeric fields, and the public static model lookup is called "getModelIndex" even though it returns an AudioSource, not an index. Other files have typos such as "Lebel", "Idex" and "Lenth". I want these names corrected so they say what they hold or return. Behaviour must not change, and every reference and comment must stay consistent.

In the activity, the back-press handler keeps a Toast in a field named mnBackToast, next to mnBackPressTime, which really is a long. The "mn" prefix makes the toast look like a number. getModelIndex upper-cases Android.OS.Build.Model and returns an AudioSource, which Initialize assigns to AudioReader.mnAudioSource. The name suggests an integer index into a model table, and a reader has to open the method to find out what comes back. So I rename the field to mBackToast and the method to getModelAudioSource. Both names follow the prefixes the file already uses, so I am not bringing in a new naming scheme.

This is a pure rename, and nothing in the logic moves. The 2000 ms double-press window stays as it is, and so do the Show/Cancel calls and the model prefix checks. Two comments name the method by its old name: the one in Initialize and the one above the mbUseDataComm assignment. They have to change with it, or they will point at a method that no longer exists. getModelIndex is public static, so callers outside this file may exist. I still need to search the whole solution for them before renaming, because any I miss will stop the build. mBackToast is a private instance field, so all its uses are in this class.

The same cleanup covers the other files. GetYPixelLebel becomes GetYPixelLevel, mAACFreqIdex becomes mAACFreqIndex and nLenthPCM becomes nLengthPCM. Vague locals get names that fit what they hold, such as paint2, bufHTml and hrList, which holds the last result. A test should pin down that behaviour is unchanged. The solution should build, and Initialize should still set AudioReader.mnAudioSource to the same value for a given model string. A second back press within the window should still cancel the toast and finish the activity.